The form's field that holds the current search operation is named `m_wpa`, an abbreviation that says nothing about what it holds. Anyone reading the setup code or the background worker method has to look up its declaration to learn that it is a `SearchAction`. The field should carry a name that states its purpose, so that the search setup and the worker execution read clearly. Behaviour must stay exactly the same.

The form keeps one private `SearchAction` in `m_wpa`. The setup method creates a fresh instance and sets `MaxURI` from `spnProcessUriMax` and `Uri` from `txtUri`. It also puts the whole text of `textBoxExpressions` into a one-element `Expressions` array. `WorkerExecute` then calls `SetupWorkerEventForm` and `Execute` on the worker thread and copies `GetResult()` into `m_resultList`. The only problem is the name. "wpa" is unclear and does not match the type, so I am renaming the field to `m_searchAction`, which follows the existing `m_` prefix convention used by `m_actionValue` and `m_resultList`.

This is a pure rename of a private field. Every use sits in this file: the declaration, the setup method and `WorkerExecute`. No other file needs to change, and the private scope means no outside caller can break. I am not touching the threading note about `m_resultList` or the single-expression behaviour. I would still search the file for any leftover `m_wpa` text, including comments, so nothing stale remains. A test adds little beyond confirming the project builds. If one is wanted, it should check that a search run still fills the result list from `GetResult()` and honours the URI limit and expression text set before the run.